When a user taps a push notification while the app is already running in the background, the app comes to the front but ignores the notification. It should act on the tapped notification, for example by opening the related booking, the same way the shared notification handling expects.

The main activity currently does its setup once: it initialises Forms, registers AndroidDS as the IDDS implementation and loads the App. When the activity is already alive and a notification tap brings it back, Android delivers the new intent through OnNewIntent. The activity does not override that, so the notification's data, such as booking_id carried as intent extras, never reaches the shared code. I will override OnNewIntent, call the base, and when the intent has an extras Bundle, turn its KeySet into a dictionary of key to extras.Get(key). Then I pass that dictionary to the existing IDDS.OnClickNotification through DependencyService. That hook is already the cross-platform route, so I don't need a second handler.

An intent without extras, or a null intent, should do nothing. Values come back as Java objects, so I should check how OnClickNotification reads them. It is probably worth confirming whether a launch from a cold start needs the same handling in OnCreate. A test should tap a notification carrying a booking_id and check that the right booking's details open.